When a new cluster connection is set up, the client certificate is read before the latest certificates are loaded from the database, so it can fall out of step with the root. A failure to load them is not handled either. The connection should present the current certificate, and a load failure should be logged and reported as a failed connection.

Right now the method captures this.config.ClientCertificate into a local first, then builds the CertificateHandler, then awaits UseLatestCertificatesAsync, and only after that reads RootCertificate. The comment already says the certificate should be taken after the refresh so it matches the current root, but the order does the opposite. After a rotation the client would present a stale certificate against a fresh root. Also, if the refresh throws, the exception escapes this method, while every other failure path here logs and returns false.

I'll do the refresh first and read ClientCertificate and RootCertificate only afterwards. I'll wrap the awaited refresh in a try/catch that calls Log.Error and returns false, which matches how the method already reports failure. Creating the handler earlier has no side effect that matters here. A test should pin two things. After a rotation, the certificate handed to the connection is the refreshed one. A throwing refresh makes the method return false rather than throw.